The customer entry forms, both the intention-customer and returning-customer screens for the Dress and Baby businesses, read every text field with a redundant `.Text.ToString().Trim()`. The property is already a string, so the extra conversion adds noise to long blocks of field mapping and makes copies of those blocks harder to review. I'd like the redundant conversion removed wherever a form reads a control's text before saving. Saved values must not change: still trimmed, still written to the same customer fields, with the same numbering and sex handling as today.

In the intention-customer save handler, the groom and bride customer models are filled field by field from the form controls. Every free-text field is read through `.Text.ToString().Trim()`. That includes the customise number, grade, name, QQ, WeChat, mobile, fixed phone, region, address, work unit, remark and, for the bride, customer source. This happens in two places: the branch that saves one person alone and the branch that saves both together. The fixed fields stay literal strings, such as `Cus_Type` set to "意向客户", `Cus_ServiceType` set to "Dress", and the empty placeholders. `Cus_CustomerNumber` is still built from the millisecond timestamp plus a "1" or "2" suffix.

There is no functional bug here. `Text` on these controls returns a string, and calling `ToString()` on a string returns the same instance. The extra call is noise repeated dozens of times across near-identical blocks. I want those blocks to read cleanly so that real differences between the groom and bride branches, or between the forms, stand out.

I considered moving the mapping into a shared helper that fills a model from a set of controls. The duplicated blocks suggest that direction. It would touch the numbering, the sex and lunar flags, and the split between single and paired saves, all of which differ between branches and between forms. That is a larger and riskier change than this cleanup needs. So I only drop `.ToString()` and keep `.Trim()` and every assignment target exactly as it is.

The edge cases are about the types of the controls. If any control's `Text` were typed as something other than string, removing `ToString()` would stop `Trim()` from resolving and the build would fail. It would not change behaviour silently. The region control has an unclear name, `cmbtxtCus_Region`, so I want to confirm its type compiles cleanly. Null is not a concern: a null `Text` would have thrown on `ToString()` before, just as it would throw on `Trim()` now. Whitespace-only input still trims to an empty string. The comparisons `cmbCus_Sex.Text == "男"` and `cmbCus_Sex2.Text == "男"` never used `ToString()`, and I leave them alone.

The same pattern appears in the other customer forms: the returning-customer Dress save, the Baby returning-customer save, the grid population that copies the customise number into a `DataGridViewTextBoxCell`, and the Baby intention-customer save. I apply the same edit there so the forms stay consistent. I should search the project for any remaining `.Text.ToString()` reads, because further files probably follow the same pattern. Each one needs the same check that `Text` is a string.

For verification, the useful check is that the saved models are identical before and after. The same form input with leading and trailing spaces should produce the same trimmed values in every `Cus_` field for both the groom and the bride, in both the single and paired paths. The grid cell should show the same trimmed customise number. A clean build across the touched projects confirms that every `Text` involved is a string.